The UI statistics code no longer builds against the updated UI framework: the system command type it reads for back buttons has been renamed, and `MenuItem` is now ambiguous. It should compile again, and back-navigation clicks should still be recorded as the standard browse-back command.

Today `ExtractRoutedCommand` reads `UiEventStatisticsBehaviour.GetSystemCommandType` on the target control. The `BrowseBack` value maps to `NavigationCommands.BrowseBack`. Otherwise a `Button` whose `Command` is a `RoutedCommand` returns that command, and anything else gives null. The framework's `SystemCommandType` enum probably now names that member `BackNavigation`, so the old arm no longer resolves. I only need to point the arm at the new member. The target command and the fallback arms stay as they are.

Separately, one of the namespaces this file imports probably now exposes its own `MenuItem` type as well, so the unqualified name clashes with WPF's. I'll add a `MenuItem = System.Windows.Controls.MenuItem` alias rather than fully qualifying each use. That matches how another control file in the project already resolves the same clash, and it keeps the existing menu handling code unchanged. A test should check three things: a control tagged with the back-navigation type yields `NavigationCommands.BrowseBack`, a button carrying a routed command yields that command, and an untagged non-button yields null.